When sending stock counts to the server, the app always ends with "Sayımlar Gönderildi !", even when clearing the old counts on the server failed or some rows could not be sent. A server that answers with an error status is not treated as a failure at all. The user is told everything went through when it did not. The app should report success only when the clear and every row upload really succeeded. It should also not upload anything if the clear step failed, since the new rows would then add to stale counts.

Right now the send handler awaits SayimSil, then GonderStok, then shows the success alert with no conditions. Both methods return a plain Task. Each catches its own exceptions and keeps a local hata flag, but that flag never reaches the caller. The result is that a failed clear still goes on to upload, and a failed row still ends in "Sayımlar Gönderildi !". There is a second gap as well. After PostAsync the code only reads the body. A 4xx or 5xx response throws nothing, so hata never gets set and a server-side error counts as a success.

I'll make both methods return Task<bool>. SayimSil returns !hata, and the caller returns early when it gets false. Uploading after a failed clear would add to the server's old counts, which the comment says the clear exists to prevent. For the error-status problem I'll call EnsureSuccessStatusCode after reading the body. The existing catch then handles it, and `gelen`/`al` still hold the server's reply, so the error alert can show it. In GonderStok I'll keep the current per-item behaviour: a failed row is reported and the loop moves on. A separate gonderildi flag records that some row failed, and the method returns it. I won't abort on the first failure, because the loop deliberately carries on.

One edge case is an empty table. The loop never runs, gonderildi stays true, and success is shown, which seems fine. A test should point a fake server whose /sayimstokal fails at one counted item. It should assert that the "Hata Oluştu !" alert appears and that "Sayımlar Gönderildi" never does.